Reading a backup file header currently builds whatever object type the header stream names, and only afterwards checks that it is a DBBackupModel. The reader should accept only the header type the backup writer produces and refuse anything else before creating it.

Right now the header bytes in recvBuf are wrapped in a MemoryStream and passed to a plain BinaryFormatter. The result is then cast with "as DBBackupModel". That cast runs only after Deserialize has already built whatever type the stream declares. So a file with some other serializable type in its header gets that object constructed, and only then comes back as null. Checking the result after the fact is too late. The restriction has to apply while the formatter resolves types. So I will give the formatter a private SerializationBinder that returns typeof(DBBackupModel) only when the type name matches its FullName and the assembly's simple name matches. For anything else it throws SerializationException.

I compare the simple assembly name rather than the full display name. That way, headers written by an earlier build with a different assembly version still load. One edge case needs a look: if DBBackupModel has fields of other custom or generic types, the binder is asked about those too and would reject them. Another needs a look as well: the surrounding handling probably catches the exception, but I should check what the caller sees in that case. Tests should pin down two things. A header written by Write must round-trip. A stream holding a different serializable type must be rejected.